The view models depend on an external package's Essentials interfaces, and the camera scale mode setting casts to an `Essential.ScaleMode` type from another namespace. The view models should use the app's own abstractions and its own ScaleMode type so they build and stay testable.

Right now this view model imports `Xamarin.Essentials.Interfaces`, and its `ScaleMode` property setter casts the bound int to `Essential.ScaleMode` before storing it in `settings.CameraScaleModeLandscape` or `CameraScaleModePortrait`, depending on `IsLandscape`. The settings class is being rewritten in the `Velvivik.DiveBuddy.Services` namespace, and it now stores those properties as a bare `ScaleMode`. That is probably the app's own enum and not an external one. The cast therefore has to name `DiveBuddy.ScaleMode`, and the doc comment has to drop the `Essential.` prefix. The setter stays what it is: an int from binding, cast without a range check.

I replace the using with `Velvivik.DiveBuddy.Essentials`, which declares the app's own IMainThread, IBattery, IDeviceDisplay and IVersionTracking. The other view models and pages that import the old namespace have to change the same way. A test should check that setting ScaleMode in landscape and in portrait writes the matching settings property.